The GameManager keeps its cached AudioSource in a private field with the cryptic two-letter name `aS`. Every music switch and one-shot effect goes through that field, so the abbreviation appears all over the class. It reads poorly, is easy to confuse with other short names, and is out of step with the descriptive names used for the clips. Please give the field a clear, descriptive name throughout the class. Nothing should change in how music or effects play. This is a readability cleanup only, so the next person working on the audio code can follow it without guessing.

Right now GameManager caches its AudioSource in a private field called `aS` from Awake via GetComponent, right after it sets `_instance`. All the audio behaviour runs through that field. The background-music switch handles SNORING, MAINBG and BALLOONSBG by stopping the source, assigning `snoring`, `MainBg` or `balloonsBG` as the clip, and calling Play. NONE just stops it. The effect switch calls PlayOneShot with the matching clip: `gameUI`, `glitter`, `eating` and the rest. PlayUIEffect also calls PlayOneShot with `gameUI`. So the field name shows up in every branch but GAMEOVER, and `aS` tells a reader nothing.

Nothing is broken. The problem is readability. The clip fields have descriptive names like `rocketExplosion` and `popBalloon`, while the one object that does the playing has the most opaque name in the class. I'll rename it to `audioSource`. That matches the component type, fits the camelCase style of the other fields, and leaves no doubt about what it holds.

I thought about dropping the cached field and calling GetComponent<AudioSource>() at each use, or adding a property wrapper. Both change behaviour or add indirection, and neither is needed. The cache from Awake is the right pattern and only the name needs to change. I'll leave the rest alone: the `_instance` handling, the switch layout, the odd blank lines. Tidying them would mix unrelated edits into a rename.

The field is private, so nothing outside the class can reference it by name, and the public surface stays the same. Unity only serializes private fields when they are marked for it, and this one isn't, so the rename shouldn't disturb any scene or prefab data. Other scripts that reach audio through the instance and its public methods are unaffected. One edge case survives the rename unchanged. If the instance is accessed before Awake runs, the `_instance` fallback is a scene search, but the field is assigned only in Awake. An early call to a play method would still find the field unset. That's outside the scope of a rename. Every use has to be updated in the same edit, or the class won't compile, and a missed reference will surface right away as a compile error.

As for testing, no behaviour changes, so the main checks are that the project compiles and that each switch branch still drives the same clip. A quick play-mode check should trigger a music switch, for example MAINBG then NONE, and one or two one-shot effects plus PlayUIEffect. It should confirm that the right clips play and the stop path still silences the source.